The service manager has no way to create or edit player medals, and the medal dialog needs to know the server's medal type identifiers (balloon icon, tooltip medal, private medal) to offer a type choice. Those constants aren't exposed on the client side yet.

The server-constants wrapper builds a business-logic object for each transport constant group it receives. Examples are player stats settings status, player metrics types and metrics dimension types. Each one is guarded by a null check so that an older server omitting a group doesn't break construction. The transport constants object is gaining a medalTypes field, but nothing on the reports side reads it. The new medal dialog, through its bean's MedalTypes and IconType, needs those GUIDs to fill its type list and to tell which type is the icon.

I'll follow the existing pattern exactly. When constants.medalTypes isn't null, wrap it in a BLMedalTypes that maps icon, medal and privateMedal to BLBaseGUIDs, and expose it as a get-only MedalTypes property. A special case would fit badly beside the other groups. When the server sends no medal types, the property stays null, so callers building the dialog probably need to handle that. A test should check both the populated and the absent cases.